The settings dialog for Rakuten, Amazon and AdSense, CMInitForm, has small readability problems that make it harder to maintain. Its region labels are misspelled or wrong: "propaty" and "filed" both mark field declarations. Its closing handler is named as if it belonged to the main form, which is confusing when reading the code or wiring events. The AdSense text loading and saving also goes through throwaway local variables, which adds noise. The code should be tidied so it reads clearly. Behaviour must stay exactly as it is: the same %%RN%% line-break round trip, the same save on close, and the same error handling.

The load step fills php1_txt and php2_txt from config.adsense and config.adsense2. For each one it copies the value into a local string, replaces %%RN%% with "\r\n", assigns the result to the text box, and resets the selection to the start. The closing handler, Form1_FormClosing, does the reverse. It takes each text box's Text, turns "\r\n" and then any bare "\n" into %%RN%%, and writes the result back to config. This runs inside a try that first plays a sound. The designer code subscribes FormClosing to Form1_FormClosing. Nothing here is broken. The problem is naming: the handler name suggests it belongs to Form1, which is a separate type held in the `form` field. The two regions are labelled "propaty" and "filed", and both actually hold fields.

I'm renaming the handler to CMInitForm_FormClosing. That fits the existing CMInitForm_Load and the designer's usual naming. The subscription in InitializeComponent has to change at the same time, or the build breaks. I'd rather rename than leave the old name with a comment, because the designer regenerates wiring from the method name and a misleading name keeps confusing people. I should still check whether anything else refers to Form1_FormClosing on this class. Probably nothing does, since it is private.

I'm relabelling both regions "field", because both blocks declare fields. I'm also collapsing the local p1 and p2 variables into direct chained Replace calls. Replace returns a new string, so the result is identical. The order of the save-side replacements still matters: "\r\n" must be handled before "\n", or a CRLF would become "\r%%RN%%". I'm keeping that order. One edge case carries over unchanged: if config.adsense or adsense2 is null, both the old and the new form throw on Replace. I'm not changing that here.

A test should check the round trip. A value containing %%RN%% should load as CRLF in the text box and save back as the same %%RN%% string. Text with bare "\n" should also save as %%RN%%. The test should also confirm that closing the form still calls the renamed handler, so settings are saved and the sound plays.